The firmware list form works, but its local names make it hard to read. In the add-file path and the drag-and-drop handler, the result of loading files is called "flag" and the loaded list is a generic temp name. In drag-and-drop, "paths" is the raw drop array while "paths1" holds the real strings. In the option-byte display, the word being assembled is called a temp byte. The names should say what each thing is, so the next person does not misread the code. Behaviour must not change at all.

Three places in this form need better names. In addFw, a fresh list goes to FileAddOrDel.AddFile by ref, along with globalInfo and globalInfo.CurrentIcModel. The method returns early if the result is not ApplicationStatus.Successed. Otherwise it appends the list to FwObjList and calls ShowFw. The drag-drop handler does the same with dropped files. It pulls the DataFormats.FileDrop array, copies each entry into a string array, and passes that to AddFile. The option-byte display walks UserAddOptionByte and packs bytes into opWidth-byte words. An address with Addr % opWidth == 0 starts a new word. With opWidth == 1, that word is emitted at once. An address strictly between word.Addr and word.Addr + opWidth is written into its byte slot through SetValueOfBit. The word is emitted when the last byte, word.Addr + opWidth - 1, arrives.

The names mislead. "flag" sounds like a boolean, but it holds an ApplicationStatus. "tmpObjList" hides that the list holds the files just added. In drag-drop, "paths" is the untyped Array and "paths1" holds the usable strings, which is backwards. "byteTmp" is really the word being built across several bytes, and the packing comments already talk about words. My renames are status, addedList, dropped for the raw array, paths for the string array, and word for the accumulator.

I am only renaming locals. I will not restructure the logic, for example by turning the drop loop into a LINQ Cast/Select or pulling the packing into a helper. Those would be reasonable, but they change shape and invite slips in the packing conditions. A rename keeps every comparison, bound and call argument as it is, so review can confirm nothing moved.

The main risk is collisions. Moving the name "paths" onto the string array means the rest of dgv_FileList_DragDrop, past the early return, must not refer to the old Array meaning or to paths1. I need to check the remainder of that method. I also need to check that no field or outer local named status, word, dropped or addedList is shadowed or already declared in these scopes. word is not a C# keyword, so the name is fine there. The comments about failure adding nothing and about width 1 stay true as written. SetValueOfBit still takes byteNumber * 8 and 8, and still writes into the same struct variable whose Value it reads.

No other code file needs to change, because all the names are local. The public surface, FwObjList, globalInfo.UserAddOptionByte and the AddFile signature, stays the same. The optionByte list still gets the same values in the same order.

Since nothing should change, tests should pin down the current behaviour. With opWidth 1, every aligned byte becomes its own entry. With a wider opWidth, a full run of bytes from an aligned address produces one entry with each byte in its slot. An incomplete trailing word is never emitted. A byte outside the current word's range is ignored. On the add paths, a non-Successed status from AddFile leaves FwObjList untouched. A successful drop of several files passes their paths to AddFile in drop order.